The CxF test class and the example program call into Module1 through short, meaningless names such as oyk, oyu, oys, oyr, xoa, xmt, xme, xmd, abim, abin, abio, abil, xmm and xmo. A reader cannot tell which call reads a document, which writes one, which clones, or which accessor creates a child and which only peeks. The header comment even explains the tests by these names. The calls should be readable by name, with the test comments updated to match, while every test and example keeps its current behaviour.

Module1 is being given descriptive names for the CxF entry points and accessors. The unmarshal overloads become CxFUnmarshal, the marshal overloads become CxFMarshal, the clone becomes CxFClone, and the one-argument constructor becomes CxFConstruct. The Object and Resources getters also get names. The tests still call the old short names, so they will not compile until they follow. This is mostly a mechanical update, but a few of the old names hide distinctions that I must keep exactly.

The main one is the "OrNull" pairs. xme reads the raw word at offset 212 of an Object. abil reaches the same holder at 204 through pil. The first becomes ObjectColorValuesOrNull and the second becomes ObjectColorValues. The ColorValue helper in the tests uses abil. ReadsObjectsAndTheirValues uses xme to assert that the third, bare object has no ColorValues. That assertion only means something if it keeps using the variant that does not go through the holder, because the example program notes that CxFColorValueCount would add an empty one. So xme maps to ObjectColorValuesOrNull there and in the example program. The Resources side works the same way. xmm reads the word at +24 and becomes ResourcesColorSpecificationCollectionOrNull. abin goes through pcx and becomes ResourcesObjectCollection. For the document, abio becomes CxFResources and xmo becomes CxFResourcesOrNull.

The two tests that dig into a ColorSpecification reach Resources differently, and I will not make them match. InnerGroupsNilElementsAndCustomResourcesAreWrittenAsRead goes through xmo, the OrNull variant, on a freshly read document. The clone test goes through abio on the document that oyp filled. Each call keeps its own accessor, so the pointer arithmetic after it (+12, +56, +44, +48) still sees exactly what it sees today.

oyk is another trap. In the tests it is always called with one argument on a fresh 40-byte block, so those calls become CxFConstruct. Inside the clone, though, the two-argument oyk is the copy constructor, now CxFCopyConstruct. The tests never call that form directly, but I should not let the rename blur the two. Some names stay as they are for now: oyp, xkt, xkj, xku, StringChars and MeasurementSpecPointerMoveAssign. I will not guess at new names for those.

The marshal and unmarshal overloads take an sbyte* file name, a char* file name, an std.ig* string or an std.ir* stream. Renaming keeps overload resolution the same, so Write still lands on the std.ig* overload and the temp-file round trip still lands on the sbyte* path from LowHeap.CopyString. Besides the calls, the class header comment names the operations by their old names, and the comment in the MultiAngle test gets longer once xmm(xmo(...)) becomes the long names. I will reword and rewrap both so they read sensibly. The example program's comments, which explain xme against xmt, need the same treatment with the new names. Any other callers of these members probably need a look as well.

No test should change what it asserts. The useful check is that the whole suite compiles against the renamed members and passes unchanged. That covers the three objects and their value counts, the null ColorValues on the bare object, the id "o2", the string, file and text round trips matching the sample, the clone surviving edits to its source, and the moved MeasurementSpec leaving its source empty. If any of these start failing, the likely cause is that an OrNull accessor got swapped for its holder-based twin.